The countdown timer and the music box are now part of the cube scene, but nothing checks how they behave. We need tests that hold them to the intended behaviour. The countdown should show its labels in order, jump to the final seconds, play a light switch and then ticks, and load scene 1 at the end. The music box should not cut off a playing sound, should stop on request, and should play from a new source placed where asked. Without these checks, a regression in either would go unnoticed.

The scene builder now adds a music box with a Watches source, a light-switch clip and three tick clips. It also adds a Timer that starts at 60 with a hidden label, and `Program.CountDown` runs frames until a scene loads, collecting each label shown. For the first test, I pin the whole label sequence. It is "01:00", then 00:59 down to 00:46, then straight to 00:05 down to 00:01, which is 20 labels, and then `SceneManager.loaded` holds exactly 1. For audio, the first played entry is "light switch on Watches", and 19 of the remaining entries are "tick … on Watches", making 20 in total. I match ticks by prefix and suffix rather than exact names, because which tick clip is picked is probably random.

The second test drives `Global.MusicBox` by hand. It calls `PlayAudio` with a tick, then `PlayAudioFull` with the light switch, and asserts that the Watches clip still starts with "tick ", so a playing source is not interrupted. After `StopAudio`, `isPlaying` must be false, and a second `PlayAudioFull` must then be recorded. `CreateAudio` must record playback on "Audio(Clone)", and the last `AudioSource` must sit at (3,0,3). Both tests lean on the `played` and `loaded` recorders being empty at the start of each test, so that reset still needs a look. I need `System.Linq` and `UnityEngine.SceneManagement` imports for the sequence building and `SceneManager`.